Searching invoices for text containing *, %, [ or ] either matches the wrong rows or fails, because those characters are read as filter syntax. They should match literally. Invoice history should never reuse the previously selected invoice when no row is selected.

The find box builds a DataView RowFilter of the form appTo like '%text%'. It doubles single quotes but passes everything else through. In RowFilter LIKE, * and % are wildcards and brackets have their own meaning, so "50%" matches too much, and an unbalanced bracket probably throws. I will wrap each of those four characters in brackets, which DataView treats as a literal. I do this after doubling the quotes so the two steps do not interfere. A regex replace keeps it to one expression instead of four chained Replace calls. Tests should cover searches for "10%", "a*b", "[x" and "O'Brien".

In btnInvHistory_Click, invno is only set when a row is selected, so the value from an earlier click can survive. I will clear it first. The code after the handler still needs a look to confirm how an empty invno is handled.